In UIAllSerias, the names in the grid-building code are misleading. The list of DataBase entries taken from the selected series is called listDataSerias, but it holds DataBase items, not series. The tile list, the prefab variable and the helper that builds one tile all say "file", yet they handle GridDataBaseForUIAllSerias grid tiles. Anyone reading ReloadDataSerias has to work out what each name really holds. I want these names to match their contents, with no change in behaviour. The same naming cleanup is going on in other classes.

Today ReloadDataSerias destroys every tile in listFileGridItem with DestroyImmediate and then clears that list. It assigns curSelectedDataSerias.listDataBase to listDataSerias and loads the "GridDataBaseForUIAllSerias" prefab into obj_fileGridItem. For each DataBase entry, it instantiates a tile if the entry is free or the user is VIP, sets it up through AddOneFileItem, and adds it to listFileGridItem. The logic is sound. The trouble is the vocabulary. "Serias" describes a list of DataBase entries, and "File" describes grid tiles. These names are probably left over from an earlier screen that listed files.

I will rename each name after what it holds: listDataSerias becomes listDataBase, listFileGridItem becomes listGridItem, obj_fileGridItem becomes obj_gridItem, and AddOneFileItem becomes AddOneGridItem. I thought about a wider rewrite, such as pulling the destroy loop or the VIP filter into helpers. That would mix a behaviour-sensitive change into a readability pass. The DestroyImmediate call matters here, because the grid layout must not count old tiles alongside new ones, so I leave the structure as it is. The new field listDataBase has the same name as curSelectedDataSerias.listDataBase. I think that is fine, because the field just refers to that same list, and the matching names make the link obvious. The XML doc on the helper still says "The one file item". I may leave it, but it is now stale and probably worth touching.

These are private members, so the renames should stay inside this class. Still, I need to check that nothing reaches these members by string. A Unity SendMessage call or a serialized reference could do that, but listGridItem and listDataBase are private and not marked for serialization, so that is unlikely. The public fields parentGridGO, bar and vipGridGO keep their names, so inspector wiring is not affected. Other classes are getting similar renames, for example locals in GameMain and UIShowListSerias, and the WebCamTexture field in CameraSetting. Those changes are independent of this one.

Behaviour must stay the same, so a test would open the screen for a series with a mix of free and paid entries. As a non-VIP user, only the free tiles should appear. As a VIP user, all tiles should appear. Reopening or reselecting a series should leave no stale tiles, and the tile count should equal the number of visible entries.